In the plant scene setup for the hot blast main, one explanatory comment about the no-flow default runs onto a single overlong line. It should wrap so the code stays readable in narrow editors and side-by-side review, without changing the comment's meaning or any behaviour.

The comment above the noFlow ConditionalVariableValue explains the update-order trick. Once the component is set, it writes 0 into mainFlow every frame. The copy from the stove on blast updates after it and overwrites that value, so flow reads as zero only when no stove is feeding the main. That explanation matters and should stay word for word. The only trouble is its length: it runs past the width of the surrounding lines.

I'll break it after "updating after it," and carry "writes over it." onto a second comment line at the same indentation. That keeps the sentence intact, and rewording could blur the point about ordering. Nothing executable changes. Var calls, the noFlow.Variable and noFlow.Value assignments, and the component wiring all stay as they are, so no test is needed. At most, the scene should still build and behave the same.